Several form test classes each carry their own private copy of the same tree-view helpers. One helper selects a node in the form's "treeView1", and another edits a node's label the way a user would, leaving the editor if the label is refused. The copies are identical and drift risks grow with each new form test. I want one shared version of these helpers that every form test uses. Then the behaviour of selecting and label-editing is defined once and new tests don't paste it again.

Right now the display test, the tax test and the remark test each define a private static LabelEdit, and two of them also define a private Select. LabelEdit gets the form's "treeView1" through Ui.Field, selects the node, and calls BeginEdit. It then types the label into the single TextBox child of the tree and ends the edit without cancelling. If the node is still editing because AfterLabelEdit refused the label, it cancels the edit. Select just sets SelectedNode. The bodies are the same word for word, comment included, so this is plain duplication.

The existing shared Ui helper class already holds Field, Call, Run and Messages, which these tests lean on. So I'm moving Select and LabelEdit there as public statics rather than building a base test class. A base class would force an inheritance choice on every test, and all the other form plumbing already lives in Ui. Inside Ui the helpers can call Field directly. The signatures stay (Form, TreeNode[, string]), so at the call sites only the Ui. prefix changes. Ui probably needs the using directives that cover TextBox, TreeNode, MyTreeView and OfType, which still need a check.

In this file I drop the private LabelEdit and point its four uses at Ui.LabelEdit. That covers the "5-Bar" rename and the three refused labels "A", "x-A" and "2-A". The other test files drop their copies the same way. No new test is needed. The existing assertions already pin the behaviour: the renumbered id reaches user_workstations, and each refused label produces the expected message in Ui.Messages. If they keep passing, the shared helper behaves the same as the copies did.